The MCP feedback request type is meant to behave like an F# record: it has F# option-typed properties and record-style equality and comparison. F# reflection and F#-aware tooling still don't recognise it as one. They don't report it as a record type and can't list its fields in order or build an instance from field values. As a result, code that relies on record reflection falls back to plain-class handling or fails for feedback requests. That code includes serialization helpers, schema generation and generic record utilities. The type should be recognised as a record, with its fourteen fields in their declared order.

SubmitMcpFeedbackRequest is a sealed class. It implements IEquatable, IStructuralEquatable, IComparable, IComparable<T> and IStructuralComparable. It exposes read-only properties backed by private fields, and several of them are FSharpOption values: Rating, ToolDescriptionClarity, Host, Model and the others. Each property carries a Description and a JsonPropertyName attribute, and Rating also has a Range(1, 5). Structurally it looks like an F# record. But F# reflection does not decide record-ness from shape. FSharpType.IsRecord and FSharpValue.GetRecordFields look for CompilationMapping metadata: SourceConstructFlags.RecordType on the type, and SourceConstructFlags.Field with a sequence index on each field property. None of that metadata is present, so the F# runtime sees an ordinary class.

That is the whole cause. Anything that branches on "is this an F# record" treats the feedback request differently from the record types it probably sits alongside. An F# JSON converter or a generic field walker is the likely case. Such code may then miss the option-aware handling the FSharpOption properties need.

The fix is to add the metadata the F# runtime expects. I'll put CompilationMapping(SourceConstructFlags.RecordType) on the class. Each of the fourteen public properties gets CompilationMapping(SourceConstructFlags.Field, n), numbered from 0 in declaration order. That runs SubjectKind, SubjectName, Outcome, Intent and Comment, then Rating, ToolDescriptionClarity, Host, Model, AlPlatformVersion, AlAppVersion, ExtensionTarget and Context, ending with Email at 13. Another option would be to special-case this type wherever record reflection is used, or to hand-write a converter for it. That scatters knowledge of one type across consumers, and the class already commits to record semantics through its interfaces. Making it honestly describe itself is smaller and keeps consumers generic. The existing Description, Range and JsonPropertyName attributes stay as they are, so the MCP schema and JSON names should not shift.

The ordering is the subtle part. GetRecordFields sorts by the sequence index, and FSharpValue.MakeRecord passes values to the constructor in that order. So the indices must match the constructor's parameter order, not just the property order in the file. I still need to check the constructor signature and confirm it takes the same fourteen values in the same sequence. If it doesn't, either the indices or the constructor must be aligned. A mismatch would not fail to compile. It would quietly produce records with swapped strings, since many fields share the string or FSharpOption<string> type. I should also check that the CompareTo and Equals implementations walk fields consistently with this order, so a reflective comparison agrees with the hand-written one. The Microsoft.FSharp.Core using is already in place, so no new import is needed here.

Beyond this file, I should look for any serializer options or schema generators that were configured to work around the type not being a record. Once F# tooling recognises it, such workarounds could double-handle it. Other hand-built record-like types in the project may need the same treatment, but that is a separate check.

A test should pin several things down. FSharpType.IsRecord returns true for the type. GetRecordFields returns exactly fourteen properties whose names come out in the indexed order above. MakeRecord with distinct values, followed by reading the properties back, yields each value in its intended slot. A JSON round trip through the project's serializer should keep the camelCase property names. It should also treat None options the same way as before, with a missing Rating or Email surviving the trip as None.